The coral boss's rise is broken. The camera shake and rise sound only fire if the boss happens to pass one fixed moment, not 5 seconds after the rise begins. The boss also updates its part targets even when no player exists, which probably fails. Both should behave reliably.

In Rise, the shake via SetBuzz and audio.Play hang on Utils.HasReachedValue(myTime, myLastTime, 5f). As far as I can tell, that call checks whether the clock crossed the value between the last step and this one. The threshold is a fixed 5, so it only fires if the clock crosses 5 while the boss is rising. If Rise starts later, the moment has already passed and the rise effects probably never play. The state's start time, timeStateStart, is already tracked, so I make the threshold timeStateStart + 5f. That fires 5 seconds into the state wherever the state begins. Resetting myTime on entry would also work, but it would disturb other states that read it.

The update loop calls UpdateTargets whenever the state is not LookForParts. Targets are probably computed from the player, so with MasterManager.player null it likely throws. This can happen in tests or between levels. I add a null check on the player next to the existing LookForParts exclusion. If there is no player, the targets simply keep their last values. A test should enter Rise well after the start of play and check that the buzz and sound fire about 5 seconds later. A second test should step the boss with no player and expect no exception.